Members of the label-related event args class, including Label, Owner, Tag and the other optional properties and constructor parameters, carry a may-be-null marker with an unclear name. Readers and null-analysis tools don't recognise it. I want every such spot marked with the standard, recognisable may-be-null annotation, consistently across the namespace, with no change in runtime behaviour.

Right now the class marks Label, Owner, IVLX, pVLs, gVLh, Tag and AVyW with [Lxvk]. It does the same for the owner and label constructor parameters. The context parameter keeps [Fxfb]. The name Lxvk says nothing about intent, so the nullability contract of these members is probably invisible to analysis tooling and hard for a reader to trust. The fix is to replace each [Lxvk] with [CanBeNull]. That attribute is widely understood to mean a value may legitimately be null, and callers should check for it. I am not touching [Fxfb] on context, because this task is only about the may-be-null side. pVLs is a SizeD?, where the annotation adds little, but I keep it so the class stays uniform.

This is a metadata-only edit. The getters and setters are unchanged, and so is the constructor, which still assigns owner and label straight to the fields and leaves the args unhandled. The same swap is needed everywhere [Lxvk] appears in the namespace. That includes the drag-and-drop input mode helpers (CreateLabel, GetLabelParameter, CreatePort), the graph extension methods such as hx62 and Px6u, and the copy cache methods. Otherwise the annotations end up half-converted. A test should confirm the project still builds. It should also use reflection to check that these properties and the owner and label parameters carry the new attribute and no longer carry the old one.